After registering the add-in, the Description, Title and default value are not reliably persisted, since the registry key is never closed. Under Mono's file-backed registry, the values file for the add-in key may not contain the title right after registration. Registration should leave the values fully written to the store. Unregistration should likewise not leave key handles open.

RegisterFunction calls hklm.CreateSubKey and sets the unnamed default value to 0, plus Description and Title from the SwAddin attribute. It never closes or disposes the returned RegistryKey. On Mono the registry is kept as values.xml files under /etc/mono/registry/LocalMachine, and values are probably only flushed there when the key is closed. So right after registration the file may still lack the title, and it depends on when finalization happens. Wrapping the key in a using block closes it deterministically at the end of registration. I prefer that to an explicit Close call because it also runs if a SetValue throws; the ArgumentException catch stays as it is.

UnregisterFunction has the same leak. It checks for the key with OpenSubKey only to compare against null, and leaves that handle open before DeleteSubKey. I keep the existence check, so unregistering twice is still a no-op, but I store the key and close it before deleting. The registration test should assert that the title appears in the on-disk values.xml directly after RegisterFunction, not only through a reopened RegistryKey.